UI scripts talk to the event system through three different names: TUUIEventDispatcher, TUUIEventManager and Creb. All of them add listeners, remove listeners and dispatch events, optionally delayed. The ground bridge screen uses TUUIEventDispatcher, the tutorial and video popups use TUUIEventManager, and the tooltip scene uses Creb. This makes it hard to tell which dispatcher a listener and its event pass through. We want one dispatcher that every UI script uses. Nothing a player sees should change: same events, same ordering, same delayed dispatch.

The ground bridge screen registers its GroundBridgeNodeAdded listener in Awake through TUUIEventDispatcher.instance. It uses the same singleton for everything it sends. When closing, it sends a delayed TUUIEvent_CloseScene first and then a delayed IngameMenu.ToggleIngameMenu with show set to false. On selection, it hides the in-game menu with a delayed toggle event. It then dispatches the groundbridge mode change with `true` as the second argument, with the ruleset set either to null (meaning a clear-all) or to m_GameModeRuleSets[index]. Other UI scripts reach the same kind of functionality through TUUIEventManager or Creb. Those names reflect where each script happened to be written, not any difference in how events behave.

I want every call to go through EventDispatcher.instance. The call shapes stay exactly the same: AddEventListener<T>(owner, handler), DispatchEvent(evt, delayed) and RemoveEventListener<T>(handler). So the change in this file is a rename at each call site, and the arguments stay as they are. I considered keeping the old names as thin wrappers over a shared instance and touching no callers. I'm rejecting that because it keeps three names alive, and new code would keep picking one at random. A single name at every call site is what removes the confusion.

Ordering needs care. The close path depends on the delayed CloseScene being queued before the delayed ToggleIngameMenu, and a comment states that order. That guarantee holds only if EventDispatcher keeps delayed events first-in, first-out the way TUUIEventDispatcher did. I still need to confirm that in the dispatcher itself. Some scripts elsewhere, the tutorial and video popups, remove listeners by building a new TUUIEventManager.EventDelegate from the same method. That relies on delegate equality, so the dispatcher's removal must compare delegates by equality and not by reference. Because all listeners now share one dispatcher, an event type that used to be isolated under one name can now reach listeners that registered through another name. I should check for events registered under several of the old names.

Every file that refers to TUUIEventDispatcher, TUUIEventManager or Creb has to switch over in the same change, or the build breaks wherever an old name no longer resolves. A test should cover three things. First, closing the ground bridge closes the scene and then hides the in-game menu, in that order. Second, selecting a node dispatches a null ruleset for clear-all and the matching ruleset otherwise. Third, a GroundBridgeNodeAdded sent after Awake still reaches this screen.